When many users send GPS commands at the same moment, some of their collections get lost or garbled. A user can start collecting, then find that a later "result" or cancel acts as if nothing was ever started. The shared per-user state in RioSupport must stay correct under concurrent requests, so that every user who starts a collection has it kept until they finish or cancel it. Separately, making the chart image leaks graphics resources on every call, which builds up in a long-running web host. Each chart request should release what it uses.

RioSupport is a process-wide singleton reached through RioSupprotObj. Every request handler shares its CurrentInfos collection. Methods such as AddCurrentInfo, CommitCurrentInfo, CancelCurrentInfo, AddGPSLocation, IsRunning, GetCurrInfo and ShowCurrentInfo all read or change that collection using LINQ Where and List Exists and Find with no locking. Web requests run in parallel, so two users adding at once can corrupt the list or drop an entry. A reader can also see the list half-changed. The _rioSupport field also starts out null, and the getter probably creates the instance on first use. Two early requests could each build their own instance and one user's state would vanish. I'll create the instance when the field is declared, so there is only ever one.

To serialize access I'll mark each public method that touches CurrentInfos with MethodImpl(MethodImplOptions.Synchronized). That locks on the singleton instance. Since there is exactly one instance, this gives one lock over all of the state. A private lock object or a concurrent dictionary keyed by user would be cleaner. But the methods combine validation, lookup and mutation in several steps, and swapping the collection type means rewriting every query. The attribute keeps each compound operation atomic with the smallest change. The lock is reentrant, so nested calls such as ValidateUser inside a locked method are fine. Locking on the instance means outside code could lock on it too. That is acceptable here but worth remembering. GetCurrInfo still hands back a live CurrentInfo that callers may change outside the lock. That probably still needs a look.

In the chart routine, SaveChartAsImage returns an array whose first Image is wrapped in a Bitmap and then never disposed. The final newbit is also never disposed after Save. Both hold GDI handles. I'll keep the returned image in a local, dispose it once the copy exists, and dispose newbit after saving. ShowCurrentInfo may reach this drawing code while holding the lock. If so, chart generation is serialized, which is slower but correct.

A test should authorise a few hundred users and start GPS collection for all of them in parallel. It should then check that every one of them reports a running collection. Next it should cancel all of them in parallel and check that each then reports that no collection is running. That pins down both the lost-add and the lost-remove races.